In the weekly card renew notification logic, the local variable that holds the current day of the weekly card is named in a misleading way. The name looks like it comes from some rental feature, which makes the code harder to read and review. The variable should get a name that clearly describes the card's day count. Behaviour must stay exactly as it is.

GameUtility.CalculateTheDayAfterTick takes the tick from UserStatusManager.Instance.GetWeeklyCardTick() and the current time, and returns a day number. The comment says day 1 is the card's start date. That value is stored in a local called rentThDay. It feeds two places: the 1-to-8 range check, and the (7 - day) offset in cardRenewSeconds that aims the notice at 10:00 seven days after the start date. The name has nothing to do with weekly cards, so a reader has to work out what it means. I'll rename it to cardDay, which matches the surrounding comments about "the card's start date" and "day 1".

This is a pure rename inside one method, so nothing outside it changes. The comparisons (>= 1, <= 8), the int cast and the arithmetic stay identical. Other edge cases keep their current handling: a tick of 0 yields a huge count, so no notice is sent, and day 8 gives a negative offset that fires only before 10:00. Any existing test of the renew schedule should pass unchanged, with days 1, 8 and out-of-range values still producing the same fire times.